The bullet-collision code iterates its ArrayLists as plain Object and then casts each element to FlyingObject on a separate line, and the game loop handles explosions in a similar way. It is noisy to read. The loops should read cleanly with no change in behaviour.

Today the hit check loops over bullets as Object and casts each one to FlyingObject on its own line. It tests whether the bullet lies within 15 of the sprite centre (position minus 19) on both axes and collects hits into bulletsHit. A second loop over bulletsHit does the same cast before calling bullets.Remove. C#'s foreach already casts each element of a non-generic ArrayList to the declared loop variable type, so declaring FlyingObject bullet directly does the same thing. A bad element would still throw InvalidCastException, just as it does now.

I'm keeping the ArrayList and the two-pass removal, because removing inside the foreach would throw, as the comment says. Switching to generic lists would touch other code. The explosion loop in the game loop gets the same treatment: it declares Explosion explosion and drops the inline cast on timeToLive. A test should confirm that hits within the box still remove exactly those bullets.